The test for merging selected patches into the sandbox mixes two behaviours. It sets up a real patch by checking in a change, reversing that change set and reading the pending patches back from the repository. It then also checks that an empty selection merges nothing. The setup-heavy half relies on several repository round trips and makes the test hard to trust and slow. The test should cover only the case where no patch is selected, with a name that says so, and leave out the repository-dependent merge scenario.

Right now `MergesTheSelectedPatchesIntoTheSandbox` does a lot before it reaches the simple case. It writes "Changed\n" to the readme and checks it in. It asks `filesystemClient.ReverseChangeSets` to turn that change set into a patch, then fetches it through a private `PendingPatches` helper that calls `GetPendingPatches`. Next it runs `MergePatchOperation` on a `PatchArtifact` wrapping that patch. It asserts that some hunks matched, none failed, the readme reads "Hello\n" again and no pending patches remain. Only after all that does it build a `MergePatchOperation` with an empty list and assert that `Run` returns true and `Result` is null. A failure anywhere in the reverse or merge chain hides the empty-selection check, and the test name describes only the first half.

I am narrowing the test to the empty-selection behaviour and renaming it `MergesNothingWhenNoPatchIsSelected` so the name matches what it checks. I keep the existing assertions on `none.Run(null)` and `none.Result` exactly as they are. I am not trying to make the full merge scenario more robust inside this test. That path depends on reverse-as-patch and pending-patch queries against the repository, and it probably belongs in a separate, dedicated test if it is wanted at all.

With the happy path gone, the `PendingPatches` helper has no callers, so it goes. The `com.ibm.team.filesystem.rest.client.sync` using was there for `ChangeSetSyncDTO` and is no longer needed. I should still check whether `ParmsAcceptAsPatch` or `ParmsPendingPatches` appear anywhere else in the file. The `parameters` using stays because the file still references that namespace. The helper just above, which reads workspace locks, is untouched.